When the data import popup is closed without finishing, for example by cancelling, the app opens no page at all, and the user is stranded. Any result other than a completed import should leave the settings untouched and take the user to the login page.

Right now the handler attached to page.isRefresh checks Convert.ToBoolean(se). Only when that is true does it build the new settings object and, on the path I can see, navigate to LoginPage. Any other sender value, such as a cancel or a false result, falls straight through. Nothing gets navigated. The method itself has already returned after its delay, so nothing else picks the user up. The comment above the check says this outright: any other value opens no page.

The smallest fix is an else branch on that same check that calls NavigateTo(new LoginPage()). Settings stay unchanged on this path. I'm not reworking the true branch or pulling navigation out of it, because that branch has its own conditions for when it navigates, and I don't want to disturb them. The comment needs rewording so it says a cancel now leads to the login page.

A test should raise isRefresh with false, and also with a value that isn't a boolean. Each should reach LoginPage with settings unchanged, while true still goes through the import path. I still need to check what Convert.ToBoolean does with a null sender and with a string sender.